In the dispatch container-type screen, using "select all" on the available or not-available list adds items again even if they are already selected. The selection then holds duplicates, and moving items across handles the same container type twice. "Select all" should leave each item selected exactly once.

Both select-all routines loop over their source list and add every item to the matching selection collection. For available types these are ContainerTypesAvailableList and SelectedContainerTypesAvailable. For not-available types they are ContainerTypesNotAvailableList and SelectedContainerTypesNotAvailable. Nothing checks what is already there, so an item the user picked by hand before pressing select all ends up in the selection twice. The existing comment says plainly that the move handlers then visit such an item twice. That probably means duplicate entries on the target side, or a second remove that fails or misbehaves.

I could clear each selection before filling it, but that discards selection state and may fire extra change notifications in the view. A Contains check before each Add keeps existing entries and adds only what is missing, so I'll apply it to both routines. The result should be the same either way.

Tests should cover these cases:
- a partial selection followed by select all gives exactly one entry per item;
- pressing select all twice adds nothing the second time;
- a move after select all transfers each item once.